The Excel test host can press a button by its caption on whatever modal dialog is open, but it has no way to answer a file-open dialog. Because of that, tests of add-in features that ask the user to pick a file, such as Import or attaching evidence, cannot run. The host needs a command that chooses a given path in the open file dialog and confirms it, as a user would.

The host's command switch already handles "answer". That command calls Answer, which finds the last visible modal form in Application.OpenForms, walks its control tree with a local recursive All helper, and clicks the button whose text matches. A file dialog, though, needs a typed path before anything is pressed. Under Mono the open file dialog is an ordinary Form, not a native window, so I can reach its controls directly. I plan to find the file-name field as the first ComboBox whose DropDownStyle is DropDown, set its Text to the path, and then hand off to Answer("Open"). That reuses the button lookup instead of simulating keystrokes. If no modal form is open, or the modal form contains no such combo box, I throw InvalidOperationException with a clear message. That way a test fails loudly instead of hanging.

I add "file" to the switch next to "answer". I also make Answer public, probably because test code will call it too. A test should open a file dialog from the add-in, send "file" with a real path, and check that the dialog closes and the file is picked up.